Every call to the data access layer's DataAccess method passes the bare integers 701 and 704 to pick the target database and the database type. Nothing at the call site says what these numbers mean. A typo in one of them would still compile and would quietly send a query to the wrong place. This affects the call-list performance screen and the other reporting and lookup screens. Each call site should say in readable terms which database and which engine it targets, so that reviewers can check it and a future change can be made in one place.

Right now each DataAccess call on this call-list performance screen ends with the literals 701 and 704. There are four of them: the large aggregate query that builds the percentages, the per-agent transfer breakdown, the call-backs-per-agent query, and the dispositions breakdown. The same pair appears on every other DataAccess call across the screens, including inside CDataAccessLayer itself for the ChannelGroupMapping lookup. So the pair is a project-wide convention, not something local to this form.

The problem is readability and fragility, not behaviour. 701 and 704 mean nothing by themselves. A reader has to go into the data access layer to learn that the first selects the application database and the second selects the SQL engine. Because the parameters are plain ints, a swapped or mistyped value still compiles.

The code already points to the fix. There are enumerations for the application databases and the database types, with members iBrivoLiaDB and iSQL, and their underlying values are presumably 701 and 704. Before I touch any call I will check that those enum values really equal 701 and 704. If they don't, this change would redirect queries. At each call site I will pass (int)ApplicationDatabases.iBrivoLiaDB and (int)DatabaseType.iSQL. I'm keeping the explicit int cast, not changing the DataAccess signature to take the enum types. Changing the signature would touch the data access layer's contract and every caller at once, and any other overloads or callers still need a look. The cast keeps this a pure substitution with identical runtime values. Introducing new local constants in each form would only duplicate what the enums already express.

The edge cases are mostly about keeping things the same. The query text on this screen does not change, so the SQL concatenation of sCallList stays exactly as it is. The existing comments keep describing behaviour that holds. The aggregate with no GROUP BY still returns one row for an empty list, the call-backs query still filters only on the call list, WaitDays and the transfer text, and the dispositions query still excludes call-backs. The Rows.Count >= 1 guards and the lbPerformanceData population stay untouched. I must not change any of that by accident while editing such long lines.

The same substitution has to happen everywhere the pair appears. That covers the analysis form's disposition and call-list combo loaders and its agent-extension queries, the agent performance detail form, the agent performance grid, and the calls inside CDataAccessLayer. Other files probably carry the pair too, so I'll search the whole solution for ", 701, 704)" and for any stray 701 or 704 passed on their own. A half-finished conversion would leave the convention inconsistent.

For testing, the key point is that the enums map to the old numbers. A small unit test asserting (int)ApplicationDatabases.iBrivoLiaDB == 701 and (int)DatabaseType.iSQL == 704 guards against someone reordering the enums later. I'll also do a smoke run of this screen against a call list with records and against an empty one. It should produce the same percentages, agent breakdowns and disposition lines as before, including the 0% rows for the empty list.